The dungeon map test in the menu tests picks its tiles by calling TDungeons_Image's OnClick_Target directly. A player cannot do that. A player can only click on the map image itself. So the test skips the path from a real click on the map to the chosen tile, and a break in that path would go unnoticed. The test should click the dungeon map image the way a player does, first on a wall and then on the hero's own floor tile. The existing checks on the Target button, the teleport and the MP cost should stay as they are.

Today the test opens the dungeon map through the item menu. It finds the hero's tile column x and row y from TPlayer's position, and it finds the first wall in that column. It then calls TDungeons_Image.Instance.OnClick_Target with map-pixel coordinates, 16 pixels a tile, measured from the map's corner. That tests the handler but never the image's click path. A real player's click goes through the UI, and the test should go the same way.

I'll use the test driver's "click Dungeons_Image1 x y" command instead. My understanding, to confirm against the driver, is that this click takes an offset from the image's centre. The map is 2048 pixels wide, so I subtract 1024 from each pixel coordinate to move from the corner to the centre. That keeps the same tile centres as before: (x + 0.5) * 16 across, and (128 - row - 0.5) * 16 up. I build the command string with FormattableString.Invariant so that a culture using a decimal comma can't turn "8.5" into "8,5" and break the parsing. That needs a "using System". Dungeons_Image1 is presumably the clickable child of TDungeons_Image, and that still needs a look.

The test should pin down two things. A click on the wall tile leaves Target_Button non-interactable. A click on the hero's own tile enables it, and then teleporting closes the window and costs MP as it does now. If the centre-offset convention is wrong, the wall click would land on some other tile, and the assertion would probably fail in a way that's hard to read. So I should check what the driver does with the offset before relying on it.